The service pipe server carries stale documentation. The doc comments on PendingVersion and CheckUpdate still say that Program sets them. They also describe an older update model: a silently installed update waiting for a logoff, and results of "unattended", "interactive" or "unavailable". App now owns the updater. The comments should describe the current behaviour so maintainers are not misled. The request read-timeout variable has an unclear name and should say what it does.

The two hooks on ServicePipeServer, PendingVersion and CheckUpdate, have doc comments that credit Program with setting them. The comments describe a coordinator and a fixed set of check results, "unattended", "interactive" or "unavailable". Alongside this work, the updater and service code is moving to App and to an AppEnv.ServiceName value, so these comments describe an ownership that no longer holds. I will rewrite them to say App sets the hooks. PendingVersion will be described as the version an update is being installed as, or null. CheckUpdate will be described as returning the updater's own result, or "unavailable" when unset. I avoid listing result strings, because the updater now decides them and a list here would go stale again. I should still check where App assigns these hooks and where the "unavailable" fallback is produced, to confirm the wording.

In the connection handler, the 30-second CancellationTokenSource that limits the wait for a request line is called miss, which says nothing about its purpose. I will rename it to readTimeout. This is a pure rename: the same token is passed to ReadLineAsync, and the null or oversized-line early return stays as it is. Nothing here changes behaviour, so existing tests only need to keep passing.